Our cmdlets that use the Invoke verb take it from the wrong PowerShell verb group. PowerShell lists Invoke under Lifecycle, not Common. Every Invoke cmdlet should take its verb from the standard place, so declarations agree with PowerShell's verb catalogue and with each other.

Today the Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraGetAllIpAddressBlocksUsage takes its verb from VerbsCommon.Invoke. PowerShell's own catalogue files Invoke under the Lifecycle group. The same pattern recurs across many cmdlets: PatchTier0, ReadDraft, TagVirtualMachine, the identity-store cmdlets and others. The fix is to point each one at VerbsLifecycle.Invoke. Leaving them alone, or adding a local alias, would keep the mismatch hidden. I leave the noun, SupportsShouldProcess, ConfirmImpact.High and OutputType as they are.

The risk is renaming user-facing commands by accident. The verb string probably stays "Invoke" either way, so Invoke-OrgsOrgIdProjectsProjectIdInfraGetAllIpAddressBlocksUsage should keep its name, but I want to confirm that. I also need to search the project for any remaining VerbsCommon.Invoke uses so none are missed. A test should check that each affected cmdlet still exports under its current Invoke-prefixed name and still declares high confirm impact.